In the weightlifting event, the lifter can be declared the winner while the balance animation is still far from centred. This happens whenever it sits below the midpoint and the time objective is met. Victory should trigger only when the balance has settled close to the middle, on either side.

In the animEnd step of WeightLifter, the balance clip's normalizedTime is lerped toward 0.5f each frame. The code then checks whether normalizedTime minus 0.5f is under 0.05, together with TimeManager.manager.elapsedTime being within AthleticEvent.manager.objective. Because the difference is signed, any normalizedTime below 0.5 gives a negative value, and a negative value always passes the check. A lifter tilted far to one side therefore wins at once. Only the side above 0.5 is really held to the 0.05 tolerance.

The fix is to take Mathf.Abs of the difference before comparing, which makes the tolerance symmetric around 0.5. I keep the double cast and the 0.05 threshold as they are, and the time condition stays untouched. I could have written two bound checks instead, but Abs states the intent more plainly.

A test should confirm three things. A normalizedTime such as 0.2 no longer triggers the victory crossfade. Values within 0.05 on either side still do. The elapsed-time guard still blocks victory past the objective.